Several game test classes each keep their own private copy of the same helpers: reading the popup view currently showing, closing popups one after another, playing as a guest from a fresh start, and signing in. The copies have already drifted apart. One closes popups by letting a second of animation run after each tap, while the invite and friend tests do not. Tests in this sharing and invite class should rely on the shared test base for these steps so that every test drives popups and guest start the same way, and a fix to one helper reaches all of them.

This test class has its own `View` property, which reads the `currentView` field of `Popup.Instance` as a `PopupView`. It also has its own `Dismiss`, which calls `CloseTapped` and then `Settle` up to five times while `PopupText` is not null. Its `PlayAsGuest(params AddressBookContact[])` adds the contacts to the address book stub, calls `StartGame`, taps guest play on `SignInOptions`, settles, and then dismisses. The popup tests have near-identical private copies of the popup view, the guest start and sign-in, plus a `Tap` that runs the host clock for a second before settling. The friend tests have their own view, dismiss and inline sign-in. The shared `GameTest` base is where these belong, and it is gaining a `ShownPopup` property and protected `Tap`, `Dismiss`, `PlayAsGuest()` and `SignIn(username, password)` helpers.

In this class I need to delete the private `View` and `Dismiss` and point every `View.Button1Tapped()` at the base property `ShownPopup`. The guest helper here still has work of its own: it seeds address book contacts before the game starts. So I keep a local helper for that, but its body becomes "add contacts, call the base `PlayAsGuest()`, then `Dismiss()`".

That helper cannot keep the name `PlayAsGuest`. With a `params` overload declared in the derived class, a bare `PlayAsGuest()` call inside it would probably bind to the derived method in its expanded form, ahead of the base method, and recurse forever. Callers would also find it hard to tell which of the two they mean. Writing `base.PlayAsGuest()` would avoid the recursion, but the overload would still be confusing. Renaming it to `PlayAsGuestWith` avoids both problems and reads naturally at call sites, including the ones that pass no contacts. Every call site in the class changes to the new name, with the same arguments as before.

One real behavioural difference needs attention. The base `Dismiss` goes through `Tap`, so after each close it runs `Host.RunSeconds(1)` before settling, where the local version only settled. The popup close animations should finish before the next popup is checked, so this is probably the more faithful sequence. I still need to check that none of these invite tests depends on host time not moving. Lives regeneration or timed popups could, in principle, shift `User.Data.Lives()` between the guest start and the point where a test records `lives`. The loop bound of five and the `PopupText != null` condition stay as they were, so a popup that keeps reopening still cannot hang a test.

The places where I tap `Button1Tapped` directly and then `Settle` keep that exact pairing, with no extra host time. I am not switching those to `Tap` here, so the post-invite flow back to `MainMenu` is exercised the same way as before. The friend tests and popup tests get the matching treatment elsewhere. The friend tests rename their own `SignIn` to `SignInAsMe` so it does not clash with the base `SignIn(string, string)`. The popup tests drop their private helpers entirely. The base file also needs the `UnityEngine.UI` and `Views` usings for `InputField` and `SignIn`.

No new test is needed. The existing ones pin down the behaviour. The three-contact text invite must still list "Ann Lee", "Bob" and "Cy Ho", record the normalized numbers in `UsedContactsTracker`, show the additional-lives message, and return to `MainMenu` after the button tap. The greyed-contacts, lives-count and store share tests must still pass with zero or more seeded contacts. If any of them regresses, the likely cause is the extra second in `Dismiss`, and I would check that first.